The two fields in the control placement tracker are named `_ledgeStack` and `_allocStack`. These names do not match what the fields hold. One holds the current snapshot of visible control bounds, and the other holds a history of past snapshots that is used to restore control positions. The misleading names make `SnapshotLayout` and `PlaceNextControl` hard to follow and easy to break.

I want the fields renamed so that each name says what the field is for. Behaviour must stay exactly as it is. This is a readability cleanup done alongside similar renames elsewhere in the docking code.

Today `_ledgeStack` is a `LayoutState`, a list of `DockLayoutItem`. `SnapshotLayout` rebuilds it from the visible controls' bounds and stores the container's `FitRect` in `containerBounds`. `PlaceNextControl` also uses it to skip visible controls that are already recorded. `_allocStack` is a `LayoutHistory`. `SnapshotLayout` removes from it any earlier entry whose count equals the new snapshot's count and which contains every control in the new snapshot. It then appends the new snapshot. `PlaceNextControl` calls `TryFindLayout` on it to find a location for the next unrecorded control. Neither name describes any of this. Nothing behaves like a stack, and "ledge" and "alloc" explain nothing. So I'll rename them `_snapshot` and `_history`.

This is a pure rename. I'm not restructuring anything, such as wrapping the de-duplication loop in a method on `LayoutHistory`, because the aim is clarity with no risk to behaviour. Both fields are private instance members. The uses to update are in `Reset`, `PlaceNextControl` and `SnapshotLayout`. I should also search the rest of the class, including the nested `LayoutState` and `LayoutHistory` types, for any other references. In the docking host, the `ScaleFactor` property currently reads and writes a field called `SavedSplitPosition`, which is just as misleading. I'll rename that field `_scaleFactor` at the same time, keeping its initial value of -1.

One detail matters. `SnapshotLayout` assigns a fresh `LayoutState` to the snapshot field and then adds that same instance to the history. The snapshot field and the newest history entry therefore alias one object, and the rename must keep that aliasing. Existing tests of snapshot-then-place behaviour should pass unchanged: after a snapshot, the next placed control is a visible one not in the snapshot, and its location comes from history. The de-duplication test should still show that a repeated snapshot of the same control set replaces the earlier entry instead of adding a second one.